The device test harness always launches the app on a brand-new temporary device folder and deletes that folder as soon as the run ends. Because of this, no test can check what happens across app restarts, such as whether logging out really sends the next start back to the sign-in page, or whether a session the server has ended does. Tests need a way to start the app again on the same device data, the way a phone keeps an app's data between starts.

Today `Run` creates a temp folder named "torrolix-device-" plus a GUID, starts the Device stub with `--device` pointing at it, feeds the commands followed by "quit", and waits up to 120000 ms. It then deletes the folder and splits the output into screens on "\n> ". Creating the folder and deleting it both happen inside the one method, so a second start can never see the database or login state the first start wrote.

I'll split this into three parts. `NewDevice` only builds the path. `RunOn(folder, commands)` does the launch and returns the screens without deleting anything. `Run` becomes a thin wrapper that calls NewDevice, then RunOn, then deletes the folder, so existing callers behave the same. Tests that use `RunOn` own the cleanup and must delete the folder themselves. Probably they should do that right after the last run, before any assertion can throw. A test for this should run logout, restart on the same folder and expect "page \"Sign in\"". It should also log in, end the token on the server through /logout, then restart and expect "== LoginActivity". Note that `RunOn` with no commands still sends "quit", so the first screen is the startup screen.